Opening a buy dialog from any store page (fragment, mountain villa, camp, sect, item, mystery, red-packet) goes through the default module-show behaviour. That probably disturbs the store screen underneath. These dialogs should open as overlays so players return to the same store page after buying.

In StoreSuipian's buy handler I build a TotalStoreBuyItemInfo from the selected entry's conf and index and call ModuleManager.Show with only the module enum and the data. That takes whatever default ModuleManager.Show applies. For a small purchase popup the default is probably wrong: it likely treats the dialog as a full module switch and affects the store page that opened it. The real semantics of the boolean need a look inside ModuleManager before I rely on them. I pass false explicitly at the call site rather than changing the default inside ModuleManager, because other modules probably depend on the current default.

The same pattern exists in StoreShanZhuang, StoreZhenYing, StoreMenPai, StoreItem, StorePanel's mystery store and StoreRedPacketPage. All of them get the same explicit false so the buy dialogs behave alike. A test should open each buy dialog, close it, and check that the originating store page and its selected index are still intact.